The approval-assignment submit and reject code is hard to read and easy to misread. It compares a result's save flag against a bare 0 and sets the routing target to a bare 1. Local names such as `msg`, `result1` and `rejectToParticipantsByRule` say little about what they hold, and some one-use temporaries add noise. The related plug-in files have the same problem. I want these spots to read clearly, with named values instead of magic numbers and names that say what they hold. Submit, save, reject and routing behaviour must stay exactly as it is today.

Today the submit path finds the selected assign result by `Id` and saves the bill first only when `selected.bSave == 0`. The reject and start-node paths set `approvalAssignmentContext.Target = 1`. A reader has to know, or read a comment, that 0 means the result requires a save and 1 means the start activity. Both the save rule and the routing rule hang on these literals, so a misread leads straight to a wrong edit. I want the comparison written against the named save value `AssignResultSave.Allow`, and the target set to `WorkflowTforOpTypeEnum.StartActivity`.

This is only safe if the named values equal the literals they replace. I still need to check that `AssignResultSave.Allow` is 0 and that `WorkflowTforOpTypeEnum.StartActivity` is 1. If `Target` is declared as an int, assigning an enum member will not compile without a cast, so I also need to check how `Target` is declared and whether `WorkflowTforOpTypeEnum` is a real enum or a set of int constants. The `(int)` cast in the `bSave` comparison implies `bSave` is an int and the save type is an enum. I have to get both of these right, or the change stops being behaviour-neutral.

The rest is naming and small inlining. The variable that holds the loaded WF system parameter becomes `systemParameter`, because it is the whole parameter object, not a reject flag. The same name goes into the sibling files that call `SystemParameterServiceHelper.Load` for the same read, so they stay consistent. `result1` becomes `assignResult`. The boolean from `CheckOperationResult` in `SubmitAssignment` becomes `checkPassed`, since it is a pass/fail answer, not a message. The one-use `completeTime` is folded into the assignment to `CompletedTime`. In `Submit` I return the result of `CheckOperationResult` directly instead of storing it in `msg` first.

I considered going further: pulling the repeated system-parameter load into a helper, or reading it once per call. I decided against it. A comment notes that the parameter is read again for every model, and the timing of that read could matter, so changing it is a behaviour change and does not belong in a rename pass. I also keep the `IgnoreSaveWarning` retry callback exactly as it is. The comment explains that the first retry marks the option so that a second save warning does not loop, and moving that logic around risks breaking the loop guard.

Edge cases are the places where a rename could quietly change meaning. A null `selected` still skips the pre-save. A missing or unreadable `FRejectToParticipants` still counts as false through `Object2Bool(..., false)`. `Enum.Parse` still throws for action-result keys that are not `ApprovalAssignResult` names. The other changed files get the same treatment, for example `canJump` becomes `startActivityCanSpecifyNext` and `successResult` becomes `saveResult`. Those renames stay local and must not change which branch runs.

Tests should pin behaviour, not names. A result with the save flag at its allow value should trigger the pre-submit save with `_IsWFInvokeFlag_` set, and any other value should skip it. A reject from an activity with `IsRejectStartNode` should route to the start activity. With no rules and `FRejectToParticipants` off, a reject should route the same as before. `SubmitAssignment` should close the form only when every entry succeeds. These should pass unchanged before and after the renames.